The device library still depends on the separate instrument and device-interface namespaces, so it cannot be built or shipped on its own. It should compile self-contained within Zalterix.ZalterixDevices. It also needs a USB service request that tells the instrument to disable its display functions.

This file imports ZalterixInstruments and ZalterixDeviceInterface, and sibling files import SpectroDens, Drive and the same interface namespace. I want the devices namespace to stop pulling those in. Whatever this file and its neighbours still use from them, such as the WiFi interrupt and bulk IDs that callers currently qualify through WiFi, has to live inside Zalterix.ZalterixDevices. I plan to make Types partial so those definitions can sit in another file without crowding this one. That choice is an inference, and I still need to check which symbols break once the usings go. The SendData call site probably also needs its cast adjusted to match the local signature.

For the display request, I add a member directly after USB_SERVICE_REQUEST_BUTTON_ENABLE = 0x4100. Following the enum's implicit numbering, it becomes 0x4101, well below USB_SERVICE_REQUEST_RESET = 0x5000. I must confirm that the firmware expects exactly that code. A test should pin down the numeric value, and a build with the old references removed must still succeed.